Cancellation notes are never picked up for scheduled sending, and when a user checks one in the send dialog it is silently dropped. They should be sent like invoices, credit notes and reminders whenever their account status is Open or Closed, so that customers actually receive them.

GetDocumentsToProcess takes the company profile's ScheduledDocuments and keeps only Invoice, CreditNote and Reminder. It then casts the survivors to IAccountEntry and keeps those whose AccountStatus is Open or Closed. CancellationNote fails the type test, so it never reaches the status check and is never processed. The fix is to add CancellationNote to that type test. The cast to IAccountEntry only works because the type filter runs first, so I'm assuming CancellationNote implements IAccountEntry. That still needs a look, because if it doesn't, Cast will throw at runtime.

The SelectedDocuments getter in the UI uses the same whitelist and the same status rule. It has to change too, or manual selection and scheduled processing will disagree. I'm keeping the explicit list rather than filtering on IAccountEntry, so other account entries don't get swept in. A test should check that an Open or Closed cancellation note passes, and that one with any other status is excluded.